Code that reaches a session through the client-side session interface handed out by 016 cannot use our session classes directly. Those callers need the same token generation, app-token generation, locale and proxy-authorization cookie calls, and they expect failures in the wrapped exception form. Separately, `isValid()` treats an agent that cannot be reached as an error and throws. Callers only want a yes-or-no answer. An unreachable agent should mean "not valid" and should be logged, not thrown.

Today `isValid()` pings the session agent with the server key. It returns true when the agent answers without a fault. An agent fault surfaces as its own `SSOException`, and parse errors surface as `SSOSystemException`. The `IOException` catch also clears `noException` and rethrows the error wrapped in `SSOSystemException`, so a down or unreachable agent looks the same to the caller as a malformed reply. I want that one catch to log a short "Session Agent not reachable" line through `OsUtil.info` with the exception message and return false. I'm leaving `noException = false` and the finally block as they are. Faults and parse errors keep their current exception paths, and the doc comment needs rewording to match.

For the interface I am adding explicit implementations of `ISSOSession` rather than changing the public methods. The existing `generateSSOTokens` and `generateSSOAppToken` overloads return the concrete types and throw our own exceptions, and current callers depend on that. Each explicit member just forwards to the public method inside `SSOClientImpl.call`, which probably does the exception wrapping the 016 side expects. Both the appID-only and the pseudoAppID overloads need forwarding. `getStringLocale` returns the locale's `Name` and must stay null-safe when `getLocale()` returns null. The sibling session class needs the identical block, and `SSOAppSession` needs the same treatment for `ISSOAppSession`. I still need to confirm that this class's declaration actually lists `ISSOSession`, or the explicit members won't compile.

Tests should pin down the following:
- `isValid()` returns false, and does not throw, when nothing is listening on the agent port.
- An agent fault still raises `SSOException`.
- A call through `ISSOSession` that fails comes back in the wrapped form.
- `getStringLocale` returns null when no locale is set.